A visit to another player's city sometimes never finishes loading. If the server answers the visit request quickly, the loading menu misses the reply and stays up forever. Visits should finish loading reliably, however fast the answer comes back.

Right now VisitLoadingMenu subscribes to VisitManager.VisitSaveGameReceived and VisitRequestAnswered in its initialization path. That runs on the menu's first frame, not when Create returns. The request is probably sent right after the menu is created, and a fast reply can fire both events before the handlers are attached. When that happens the menu waits for an answer it has already missed. The fix is to subscribe inside Create, right after Load, so the handlers are in place before any request can be answered. I'm leaving the AssetBundleController subscriptions in initialization because they don't race with the request.

Since the subscription moves, I need to check that the exit path still unsubscribes both handlers. Otherwise a closed menu could keep receiving events, or be subscribed twice. I also need to confirm that Create is the only way this menu gets built. The test helper that visits alice should wait until IsVisiting is true and the VisitLoadingMenu is gone, so a stuck loading screen makes it fail.